Game event IDs are spread across several holder classes. The backpack controller raises its prop and currency events through one holder, while listeners such as the backpack event center and the video button subscribe through others. That makes it hard to tell whether a trigger and its listener really share an ID, and every new event needs a guess about where it belongs. All event IDs should come from one shared definitions class. The backpack controller must keep raising exactly the same events, with the same payloads, for each prop type and currency.

Today the backpack controller builds every event it raises from GameEventArgsConst. That covers the "props not enough" event in the cost path, one event per GamePropsTypeEnum case in the prop-change switch, the generic Event_GamePropsNumChanged after it, and the per-currency events in the currency switch along with Event_Currency_Change. The code that reacts to these events names its IDs through other holders. The backpack event center binds with UIEvents, the dungeon helper triggers through GameEvent, the video button listens through GameEventEnum, and battle characters use EventIDEnum. Each file picked whichever holder it knew about.

The trouble is that a trigger and its listener meet only through the ID value. With several holders, matching one means checking that two differently named classes agree on the same member. I can't rely on that without checking each pair, and it gets harder every time an event is added. Moving everyone onto one definitions class fixes that for good, and the other files in this change are moving to it too.

One option the code suggests is to keep GameEventArgsConst and the other holders and have them forward to a shared source. That would leave call sites alone, but the question of which holder to use would remain open. I would rather repoint every reference at GameEventDefines directly. In this file that is a mechanical change, because the member names stay the same. That includes the odd ones: Manager_Piece_Change, Supervisor_Piece_Change and SprintAct_Prop_Change have no Event_ prefix, and Event_Supervisor_Conmmon_Change keeps its misspelling. Renaming those would mean touching every listener, so it belongs to a separate change.

The behaviour has to stay exactly the same. SupervisorCommonTicket and SupervisorPremiumTicket both raise Supervisor_PropDataChanged, and that sharing has to remain. Event_GamePropsNumChanged still fires after the switch for every prop type, including types with no dedicated case. In the currency switch, the comment before TriggerCurrencyChangeEvent says only some currencies raise the general event. In the code, Coin, Diamond and SkipADTicket call it, which also sends the AppLovin tracking, while Shovel, the tickets, PetBone, the threads, ArenaPoints, SprintActProp1 and the supervisor currencies raise only their own event. CurrencyEnum.None still raises nothing. Payloads and arities stay as they are: Args2 with id and amount for "not enough", and Args3 with id, isAdd and changedNum elsewhere. The fire-and-forget call after the generic event is not affected.

Some things still need a look. TriggerCurrencyEvent receives the ID as a parameter, so its parameter type must accept whatever type GameEventDefines members have. The same goes for GameEventArgsPool.Args2 and Args3 and for the EventBinding attribute, which needs a compile-time constant. Every other file that references GameEventArgsConst, UIEvents, GameEventEnum, GameEvent or EventIDEnum has to move over as well. Otherwise one side of an event pair could end up on a different value. Once nothing references the old holders, they can go, but only after a project-wide search confirms that.

A test should add and subtract one prop of each GamePropsTypeEnum that has a case. It should assert that a listener subscribed through GameEventDefines gets the matching specific event and then Event_GamePropsNumChanged, with propsId, isAdd and changedNum intact. For currencies, it should check that Coin yields Event_Money_Change plus Event_Currency_Change, and that Shovel yields only Event_Shovel_Change. A failed cost should deliver Event_GamePropsNotEnough with the prop id and the requested amount to the backpack event center's handler.